The framework libraries still rely on System.Linq in a few places, and we want them to build and run without that dependency. The entity-limiter licence controller should also stop exposing members that nothing uses. Its behaviour must not change: each module is still asked about once per store request, and types that belong to no module are still ignored.

In AbstractLicenceControllerEntityLimiter.CanStoreNew, a Select/Where/Distinct chain maps the incoming DTO types to their modules, drops nulls and deduplicates before checking each module. This is the only reason the file imports System.Linq. The same pattern appears in the BLL's CanStoreNew, the DAL and the script registry, which are being converted alongside. I'll replace the chain with a plain foreach over dtoTypes. It calls modules.GetModuleOf and keeps a List<IModule> of modules already asked, skipping nulls and repeats. That keeps the first-seen order and the one-check-per-module behaviour that Distinct gave. A List with Contains is fine because a store touches only a handful of types. Distinct relied on default equality, and so does List.Contains, so module identity is treated the same way.

The public EntityMaxCount property has no callers as far as I know, so I'll drop it and keep _entityMaxCount private. I'll also lower-case the name in the class summary so it no longer points at a property. I still need to check that no other file reads EntityMaxCount. A test should feed several types from the same module plus a type with no module, and confirm each module is checked only once.